The dataset, filter and tool-import screens decide how to show a parameter set or tool by comparing its device family type against the raw numbers 0 to 4. Nothing in those checks says which number means Delta, Delta wrench, Cart, Cart2 or QShield, so a reader has to guess, and one mistyped digit silently shows the wrong family name, status text or capacity. I want every such check to refer to the family by name, with no change to what any grid shows, so the code can be read and kept correct.

In this grid-filling code each parameter set row goes through an if/else chain on psetRow.DF_DeviceFamilyType. The value 0 takes the Delta path, which looks at test type and strategy id. 1 and 4 write the undefined-result label plus the Dwta or QShield family name. 2 and 3 build a "TEST_TYPE_" resource key from the test type and write the Cart or Cart2 name. The only link between each number and its family is the settings value written in that branch, plus comments that name Delta, Cart and QShield. The same bare numbers recur in the other grids, in the wrench-capacity check on families 1 and 4, in the headquarter-mode helper, and in the tool insert that creates a device association only for family 0.

I plan to compare against named members of a DeviceFamilyType enumeration, Delta, DeltaWrench, Cart, Cart2 and QShield. The field is probably a byte, so I convert each member with Convert.ToByte and compare byte to byte. Casting the field to the enum instead, or turning the chain into a switch, would be a bigger rewrite of the branch layout. I would rather leave the order and bodies of the branches alone, including QShield being checked before Cart, so that the only difference is what the comparisons read as.

Behaviour stays the same only if the member values match the old literals exactly: Delta 0, DeltaWrench 1, Cart 2, Cart2 3, QShield 4. I still need to check where the enumeration is defined and what values it gives. A value outside 0 to 4 keeps matching no branch, and the cell stays as before. I also have to change every file that tests the family number, not just this one. If one is missed, the codebase mixes literals and names, and a later renumbering would break only some screens. Comments that mention "families 1 and 4" or "0 and 3" can stay, since they still name the right values.

A test should pin each of the five family values to the family name and status cell it produced before. It should also check that only DeltaWrench and QShield trigger the wrench capacity and headquarter logic, and that only Delta together with a positive device id creates the tool/device association.